When the background list is reopened, it should scroll to the selected background, but it doesn't. Any index above zero overshoots badly and the list jumps far to the right. The selected item should come into view with its cell at the correct position.

ScrollToIndex works out the left edge of cell `index` as index times cellSize.x times spacing.x, plus padding.left. The comment beside it even gives 2*100*10+5 = 2005 as the example. That is a product where a sum is needed. Each cell takes up its width plus one gap, so the offset should be index * (cellSize.x + spacing.x) + padding.left. The result is then divided by content.sizeDelta.x and written to horizontalNormalizedPosition. With the current formula that fraction comes out wrong for a nonzero index. I'm fixing only the multiplication and keeping the normalization as it is. Index 0 still gives padding.left over the width, the same as before. I'll correct both comments so the worked example reads 2*(100+10)+5 = 225, which is 0.5 of a 450 width.

The test should select the second background and close the panel by switching tabs. It should then reopen the panel and check horizontalNormalizedPosition against (cellSize.x + spacing.x + padding.left) / content width, to three decimals. The grid values should come from the content's GridLayoutGroup rather than being hard-coded.